When the tester sends a Source_Capabilities message whose PDOs fall outside the SPR range, the robustness check still reports Pass instead of Error. The out-of-range PDO error needs to reach the final result of the assertion, so that a bad Source_Capabilities is actually flagged and not masked by the rest of the passing contract sequence.

Right now ValidateSourCapPDO runs as soon as the Source_Capabilities message is found, before the sequence checks. Those later steps call valAssertion1.UpdateTestResult(TestResult.Pass) again, the last of them just before the final "PD contract is established" description, so any Error set earlier is probably overwritten. Inside ValidateSourCapPDO there is a second problem. When isValidPDO is false it calls UpdateTestResult(TestResult.Error), but by that point the result already holds a Pass, and UpdateTestResult appears to keep a Pass when given an Error. So the error never sticks.

I'll move the ValidateSourCapPDO call to follow the final Pass in the successful branch. In the !isValidPDO case I'll assign valAssertion1.TestResult = TestResult.Error directly rather than going through UpdateTestResult. I'm not changing UpdateTestResult's precedence rules, because other callers probably rely on them. One side effect is that the PDO check now runs only when the whole sequence passes. That seems acceptable, since a failing sequence already fails the assertion. A test should feed an out-of-SPR PDO through an otherwise valid sequence and expect Error with the SPR description, and a valid PDO should still end in Pass.